The 8-byte handle structs in the interop declarations are still called FixedBlock084 through FixedBlock093. Those names say nothing about what each slot holds. Helpers such as GetChromData, FreeSpecDataHandle and the MSDR reader allocators take these opaque types, so readers and tests cannot tell one handle kind from another. Each struct should have a name that describes the object its slot refers to, with no change in layout or behaviour.

Each FixedBlock08x/09x struct is an empty sequential struct with Size = 8, and Module1 reads it as a single long holding a GCHandle value. GetChromData and FreeChromDataHandle take FixedBlock084, GetSpecData takes FixedBlock086, GetScanRecord takes FixedBlock087, and the tests use FixedBlock088 for the MSDR reader slot. The numbering carries no meaning. Because every slot has the same size and shape, it is easy to pass the wrong one. I am renaming each struct after the object it refers to: ChromDataHandle, ScanFileInfoHandle, SpecDataHandle, ScanRecordHandle, MsdrReaderHandle, ImsCcsReaderHandle, MidacFrameInfoHandle, ImsReaderHandle, MidacDetailsSpecHandle and MidacSpecDataHandle. For 085 and 089 through 093 I am going by the accessors that use them, and I still need to check each one. I keep them as separate distinct types rather than merging them into one generic handle, because separate types let the compiler reject a mix-up.

The attributes and Size = 8 stay exactly as they are, so layout and marshalling do not change. Every reference has to follow the rename. That covers the Module1 accessors, CopyChromDataHandle, and the MSDR allocators used by SlotAndValueTests. The same pass renames the std LayoutBlock04–07 structs, so ClearBuffer, ClearMap, ReleaseStdMutex, ReleaseStdStringBuffer and BoostStdTests change as well. The existing tests should compile against the new names and still pass. In particular, the copied chrom handle must still resolve after the source is freed, and the MSDR reader must round-trip.